The import wizard still reaches into the global App object for the database collection, the contact lists and the main form, even though it otherwise works with its own context. It should draw all of these from that same context, so the wizard acts on one consistent set of data and does not depend on global state.

At three points the wizard goes through the static App object. When it opens the databases step, it fills databasesBox from App.Databases. On Next, it resolves the chosen database by name through App.Databases. After a subscription import that came from a list, it looks up the list in App.Lists, rebinds App.MainForm.contactListsBox and reselects that list. The rest of the form probably works through the m reference it already holds, so these three places are the odd ones out. If m and App ever point at different state, the wizard could show one set of databases and then resolve the name against another, or refresh a main form that is not the owner.

I am switching only these accesses to m.Databases, m.Lists and m.MainForm. I am not adding a new parameter, because m is probably already set when the form is built, and nothing else needs to change. I still need to confirm that m is assigned before the databases step opens, and that m.MainForm is not null when the list is refreshed. A test should check that the database list shown and the database resolved by name both come from m, and that finishing a list-based import refreshes and selects the list on m.MainForm.